When the loadout being recovered is deleted mid-run, the saved "recovering:" line holds only the grave, and reading the file back rejects it as an error. Loading should accept a grave with no loadout name, keep the recovery state, and report only lines that give no grave at all.

Today the "recovering:" branch of the reader splits the remainder on the first space into at most two parts and accepts the line only when both are present. "recovering: 1:12" has a grave but no loadout name, because that loadout was deleted during the run. That line fails, and the error asks for "the grave and a loadout name". I loosen the check to one or more parts. The first part is the grave, and ReturnTo becomes empty when there is no second part. Since RemoveEmptyEntries is in use, a bare "recovering:" still produces zero parts and still errors. I reword the message to ask only for the grave, because the name is now optional.

The test feeds "recovering: 1:12 " with a trailing space, then a grave world line with no name, then a bare "recovering:". It checks that Recovering is true, that the grave is "1:12", that ReturnTo and GraveWorldName are empty, and that GraveWorld is "4242". It also checks that the only error is the reworded message on line 3.